When the external SM objects are built, per unit and for the global broadcast block, the signal each object refers to is given as a bare integer such as 2, 6, 20 or 39. Nothing at the call site says which signal a number means, so the code is hard to review, and it can quietly drift from the signal definitions it is supposed to match. I want each signal written with its existing named identifier, so the mapping is readable and checked in one place. The objects created, their order and their values must stay exactly the same.

Today the external objects are created through `mExternal.CreateSMObject`, and the last argument is a raw signal number. For each unit there is an on/off object with signal 0. Then comes a mode object whose signal depends on the unit type: 2 for IU and AHU, 3 for HE, 4 for EHS and ERV_PLUS, and 5 for CHILLER. Indoor units also get fan speed (6) and vane position (7). The global broadcast block creates a long run of objects with signals 20 through 39, grouped by the preceding argument (1 to 7). It ends with one object for signal 16, and that last call passes `opIdx` without incrementing it.

The problem is not behaviour but legibility. The internal side, and probably the code that decodes incoming Modbus signals, identify these signals by name through the `SIG_MBS_SM_*` identifiers. The external construction hard-codes their numeric values. If a signal value is ever renumbered, these calls would keep the old number and nothing would flag it. A reader also cannot tell that 24 means "global mode dry" or that 16 is the outdoor-unit address error without cross-referencing.

So I'll replace each signal literal with the matching named identifier: `SIG_MBS_SM_ONOFF`, the four `SIG_MBS_SM_MODE_*` variants, `SIG_MBS_SM_FANSPEED`, `SIG_MBS_SM_VANEPOSITION`, the `SIG_MBS_SM_GLOBAL_*` series, and `SIG_MBS_SM_GLOBAL_OU_ADDR_ERR`. Before relying on them, I need to confirm each one is reachable from this class. I also need to confirm it carries exactly the literal it replaces, for example that `SIG_MBS_SM_GLOBAL_MODE_HEATSTG` really is 28 and `SIG_MBS_SM_GLOBAL_HOTWATER_OFF` really is 39. Checking only the names isn't enough, because a mismatch would silently change which signal an object carries. I'm deliberately leaving the group/category argument as a literal. I haven't confirmed that named values exist for those, and widening the scope to them would mix two separate cleanups.

An alternative would be a lookup table or enum keyed by unit type, which would collapse the mode-selection if/else chain. That changes structure, and the ordering of these calls matters. The comments say the external objects are kept paired with their internal partners by ConfigID, and that pairing relies on `opIdx` advancing in exactly this sequence. A straight identifier substitution keeps every call in place and cannot disturb that pairing, so I'm choosing it over restructuring.

A few edge points need care. The final broadcast call must keep using `opIdx` rather than `opIdx++`, and must keep its distinct flag pattern (`true, true, true, 0`). The existing unit-type conditions also stay as they are, including the temperature-sensor condition that follows the fan and vane objects, whose mixed `||`/`&&` precedence I'm not touching here. Only the signal argument moves from a literal to a name. No other file needs to change, as long as the identifiers already resolve.

For testing, the strongest check is a before-and-after comparison of the external object list for a representative project: one unit of each type (IU, AHU, HE, EHS, ERV_PLUS, CHILLER) plus the global block. Every object's index, ConfigID, unit index, flags, group and signal should be identical. A small assertion on the constants' numeric values would also pin the mapping, so that a future renumbering shows up as a deliberate test change rather than a silent protocol shift.